The meter gauge control has several display and resource problems. When no needle bitmap or needle centre is set, nothing is drawn at all, not even the meter face. Resizing the control does not rescale the needle. When GPS comes back, the gauge keeps its GPS-off look until something else repaints it. The needle bitmaps are never released. The gauge should always show its face, follow size changes, react to GPS at once, and free its images.

Today DrawHand returns straight away when imgHand is null, and the comment in UpdateImgeHand admits that this drops the meter image along with the needle. I'll make that null branch draw imgMeter stretched to Width and Height, so a gauge without a usable needle still shows its face. I'll also treat posHandCenter.Y of 0 as incomplete setup, alongside the existing X checks. When UpdateImgeHand takes that early return, it currently just sets imgHand to null and abandons the old bitmap. I'll dispose imgHand and imgHandGpsOff first, then clear them. The same two bitmaps also need disposing in the control's Dispose(disposing) when disposing is true.

Nothing rebuilds the needle when the size changes. I'll override OnResize to call UpdateImgeHand only when Width and Height are both above 0, since a zero-sized control, for example during layout or when minimised, probably can't be given a sensible bitmap. I'll still call Invalidate and the base method either way. In the frame handler, frame.GPS sets isGpsOn but never repaints, so DrawHand can keep using imgHandGpsOff. I'll invalidate only on the off-to-on change, which avoids repainting on every frame; the else branch still needs a look for the same issue.

Tests should check four things. The meter face appears without a needle. A resize rebuilds the needle, and a zero size does not. A GPS off-to-on change triggers exactly one invalidation. Disposing the control releases both bitmaps.